In the DataGridView dropdown-list editing cell, clicking a row in the popup ListBox under Mono does not put that row's value into the cell. The edit commits before the selection reaches the editor, so the old value stays. A real mouse click should select and commit the clicked value.

Right now the ListBox handles two events for two jobs. SelectedIndexChanged copies Dt.Rows[list.SelectedIndex][Field] into DataGridView.EditingControl.Text, and Click calls DataGridView.EndEdit(). On .NET the selection change fires before Click, so the text is in place when the edit ends. Mono raises Click first and SelectedIndexChanged only after that. So EndEdit commits the stale text, and the copy then lands on an editor that is already gone. I'll do both steps in one Click handler: read SelectedIndex, copy the value when the index is >= 0 and EditingControl is not null, then call EndEdit. By Click time the selection is already updated on both runtimes, so the order no longer depends on which event comes first. When nothing is selected, EndEdit still runs and simply commits the current text.

One consequence is that setting SelectedIndex from code will no longer fill the editor. The existing test does exactly that, so it has to change. It should send a real WM_LBUTTONDOWN/WM_LBUTTONUP pair (0x201/0x202) to the list at the vertical middle of the second item, 5 pixels in from its left edge, through WndProc. It should then check that the cell holds "40HC", that the list is hidden, and that the change count is right.